When an upload resumes and the receiver already holds some blocks, those blocks are never sent or marked done, so the completed-block count never reaches the total and the transfer never registers as finished. Already-held blocks should count as completed from the start.

While setting up the upload, I build the `blocks` array, each `FileBlock` seeded with how much the receiver already has through `UploadFile.ClampSent`. `completedBlocs` goes up only when a block's last chunk is read or when an update marks it done. A block whose `Completed` is already true at construction is never sent, so neither path ever counts it. Any resumed transfer therefore stays short of the block total, and whatever compares against that total probably never sees completion.

The fix is to walk the blocks once, right after the last block is created, and count every one that is already `Completed`. I do it there rather than inside the send path because those blocks never enter it. I still need to check that the read path and the update path skip a block that is already done, so nothing gets counted twice. The doc comment on `completedBlocs` should list the new case. A test should resume with a mix of full, partial and empty blocks and check that the count reaches exactly the block total, both when every block is already held and when none is.